Two automated play scripts each collect the exceptions the game logs with their own copy of the same listener-and-accumulator code, and the copies differ: one builds a string and the other a list. The capture should behave the same way in both places, so that a change to it is made once.

In the Shows script the give-up scenario keeps a string named exceptions. It hooks Application.logMessageReceived with a lambda that appends a newline and the message whenever the log type is Exception. That string is then appended to Player.Program.GameState under "givenUp". MapStarts does the same thing around the box opening, but it adds each message to a List<string>. I am moving the list version into Starts as Exceptions(), which subscribes and returns the live list, and calling it from both places. The list is the better form to share because the box-opening check probably needs the individual messages, and a string can be built from a list but not the other way round.

In Shows I rebuild the old text as string.Concat(exceptions.Select(e => "\n" + e)). This gives the same newline-prefixed output, and an empty string when nothing was logged. It relies on System.Linq being imported in that file, which I still need to check. The listener is never unsubscribed, in the old code or the new, so the list keeps filling until the scripts quit. A check should confirm that "givenUp" still holds the game state alone when no exception is logged.